The interop event provider classes for the content player, such as the error, control and session event providers, do not build as C#. They implement the event interfaces through plain methods named add_Error, remove_Error and so on, and Dispose calls this.Finalize() directly. The C# compiler accepts neither. Subscribers should be able to use the events normally with += and -= through the interfaces. The existing behaviour must stay the same: one sink per subscription, removal of only the first match, and Dispose disconnecting every sink.

Today each provider, _IFTRPlayerErrorEvents_EventProvider among them, declares public void add_X and remove_X methods that take a handler. Each one locks the instance, calls Init lazily, advises or unadvises a sink helper and updates m_aEventSinkHelpers. C# does not treat these methods as implementations of the events on interfaces like _IFTRPlayerErrorEvents_Event. Dispose calls this.Finalize(), and C# rejects a direct call to Finalize. So the fix is about making the code legal C#, not about changing logic.

I want to leave the method bodies untouched. Each add/remove pair becomes a single public event declaration with add and remove accessors. The first statement in each accessor copies value into a local named handler, so the rest of the body reads exactly as before. A second brace right after the remove accessor's closing brace closes the event. For Dispose, one option is to move the sink-disconnect logic out of the finalizer into a shared private method. I prefer to keep the finalizer as the only place that logic lives. Dispose therefore looks up the non-public instance "Finalize" method by reflection, invokes it, and then calls GC.SuppressFinalize. I am also marking the classes partial so that code in other files can extend them. The same conversion applies to the control, video and session providers, including the ones written with Monitor.Enter/Exit, and probably to others as well.

Tests should pin down several things. Subscribing through the interface with += advises a sink. Adding a handler twice needs two -= calls. Removing an unknown handler is ignored. Removing one event's handler leaves the other events' sinks connected. Dispose disconnects every sink and suppresses finalization.